When an order is opened outside new or edit mode, the entire product items area is disabled. Users can't scroll or read the items grid, and when finalizing an order they can't edit it. The item-entry fields should stay locked while the grid stays usable.

Right now the code sets groupBox2.Enabled to edita, which is true only for Acao_Novo and Acao_Alterar. Turning off a container turns off everything inside it. GridProduto is probably inside groupBox2, so the ReadOnly rule a few lines later does nothing in practice. That rule keeps the grid editable for Acao_FinalizarPedido, but a disabled parent blocks all interaction anyway, including scrolling in view mode.

I won't toggle the whole container. Instead I'll set Enabled on each entry control: txtReferencia, cmbProdutos, cmbCor, cmbTamanho, txtQtd, txtPrecoCompra, btAdiconar, btExcluir and btBuscarVariacao. GridProduto is left out of that list, so ReadOnly alone decides whether it can be edited. The catch is that any control added to groupBox2 later has to be added to this list by hand. I also need to check groupBox2 for other inputs that must stay locked. A test should open an order in view mode and confirm the entry controls are disabled while the grid still scrolls and is read-only. It should also open an order in finalize mode and confirm the grid accepts edits.